On the 宛名ラベル印刷 screen, printing the application label with 申請 checked, for a barcode that names no household, does not report that anything is missing. The screen should refuse with its message "該当する給付情報が取得できませんでした", so the operator knows nothing matched.

The lookup query joins 定額給付情報 to the 個人情報 table with two ON clauses in a row. The second one, which compares 世帯コード to 個人番号, turns the join into invalid SQL. After the query, the check that decides whether to show the "not found" message tests fnRtn = False Or wCount = -1. The loop counts the rows it reads, so a query that returns nothing leaves wCount at zero, and the -1 test probably never catches that case. I will drop the stray ON clause and keep the join on 世帯コード, which matches the first clause. I will change the test to wCount = 0 so an empty result is refused.

A test should open the screen the way the main menu does, check chk申請, and click cmdPrint. It should answer any box that pops up and assert that the only text shown is "該当する給付情報が取得できませんでした". I still need to confirm where wCount starts and whether any other path can leave it at -1.